The test helper that seeds Random can only force the next Random.value into a float range. The new wheel tests need to steer Random.Range(0, 100) into a chosen slice of the wheel, so the helper has to accept whatever check on the next draw a test cares about. The existing multiplier test has to keep working.

Right now SeedDrawing(from, to) loops over seeds starting at 1. For each seed it calls Random.InitState, reads Random.value, and calls InitState with the same seed again. It returns once the value falls in [from, to). That means it is tied to one kind of draw. The wheel code draws with Random.Range(0, 100), and its slices have integer bounds such as < 25 or >= 80. Converting those into Random.value intervals would be guesswork, because Range and value need not map onto each other in a simple way. I would rather let the caller run the real draw.

So the helper should take a Func<bool> that performs the draw and reports whether it is acceptable. The seed loop and the re-InitState stay as they are, so the game's own next draw sees the same sequence. The multiplier test becomes a lambda that reads Random.value and keeps its original bounds. I also rename the helper so the name matches what it does, and the wheel tests can call AdTests.SeedSoThat. One edge case: if no seed ever satisfies the check, the loop never ends, just as it already does today. The lambda must also make exactly the same draw the game will make. The multiplier InlineData cases should still pass, and that pins the behaviour down.